The method names around the year menu don't say what the methods do. The method that builds the list of year items under the years menu is called MenuMes, which reads as if it dealt with months. The click handler that opens a chosen year is called MenuTest, as though it were left over from an experiment. The handler wired to the Edit menu's Select event is called MenuP1Click, although it does not handle a click. Please rename these so the names match their behaviour, and keep the comments and helper docs consistent. No user-visible behaviour should change.

Right now MenuMes creates a default file with one year when no file exists. It then reads the children of the first top-level node, sorts the year names into tabM with their file positions in tabI, and appends one MenIt per year under mainMenu1.MenuItems[menuMN]. Each item gets MenuTest as its Click handler. Separately, the Edit menu's Select event is wired to MenuP1Click, which enables or disables items based on the selected row. None of these three names describes its job, and that makes every call site and comment harder to read.

I'll rename MenuMes to MenuYears, MenuTest to MenuYear, and MenuP1Click to EditMenuSelect. The last one matches the event it handles. I'm renaming rather than wrapping or aliasing because these are members of MainForm, a partial class. An alias would leave two names for one thing, which is the confusion I'm trying to remove. EditMenuSelect is private. MenuYears and MenuYear are public, so I need to search the whole project for references. I expect only the form's own files and the UI test helper use them.

While in MenuYears I'll also drop the local menuMNreal. It was only a copy of menuMN taken before the loop and used as the menu index. Nothing between the copy and the loop writes to menuMN, so indexing with menuMN directly gives the same result. Every caller that rebuilds the menu (after deleting a year, after removing an entry, after creating a new year) already clears mainMenu1.MenuItems[menuMN] first. That means clearing and filling now visibly use the same index. The existing comment says the method adds without clearing, and that stays true.

Other things must change in step. Every MenuMes() call becomes MenuYears(): the startup path after Lang and VLang, both removal paths, and new-year creation. The comments mentioning MenuMes become MenuYears: the one about loading language strings before the menu reads myL, and the one saying appended years are sorted for display. The Click wiring inside the loop points at MenuYear. The method definition in the other file is renamed to match. The Select wiring in the menu setup points at EditMenuSelect, and the handler's definition is renamed. The test helper's summary, which says MenuMes creates and reports the fresh data file, must say MenuYears.

Nothing behavioural should move, so the existing UI tests are the main check. Starting from a deleted data file should still produce one year named after the current year, and the report of that creation should still appear. Creating a year should add a menu item in sorted position. Deleting one should rebuild the list without duplicates. Clicking a year item should still open that year at the current month in section 0. A compile across the project will catch any reference I missed.